The business objects no longer build against the current shared definitions. The module, inconsistency-type and inconsistency-group enumerations, the label resources and the PDF table library have all moved on, but this code still uses the old spellings and namespaces. Until every reference matches, nothing in this layer compiles. The build needs to work again with no change in behaviour. Sales must still get the receivables messages and other modules the payables ones. Caught exceptions must still be recorded with no specific type. Cleaning an inconsistency group must still clear only that group's messages.

In this file, when ConceptoTrans or ItemSaldos has no value, the code records an inconsistency under the initial-balances label. It compares Module with Modules.VENTAS to choose between the receivables and payables messages. Its catch block records the exception under IMPORT_ImportarArchivo with TipoInconsistencia.Ninguna. Those member names probably no longer exist in the shared enumerations, so the file fails to compile rather than misbehaving. The other files have the same problem in other forms: GrupoInconsistencias.Detalle and Retenciones, unqualified Lenguaje.Labels, and the MigraDoc using.

I'll point each reference at the current names: Modules.Ventas, TipoInconsistencia.Ninguno, GrupoInconsistencias.ValidarDetalle and ProcesarRetenciones, fully qualified Recursos.Lenguaje.Labels, and MigraDocCore. I could instead add the old names back to the enumerations as aliases. That would leave two spellings for the same value, and it would do nothing for the resource namespace or the library. Updating the callers keeps a single vocabulary.

The main risk is meaning, not syntax. I still need to confirm that Modules.Ventas is the member that stands for sales. I also need to confirm that Ninguno is the "no specific type" value Ninguna was. In the other files, each Clean call has to use the same renamed group as the AddInconsistencia calls it is meant to undo. If they differ, Clean would quietly leave stale detail or withholding messages behind. I still need to check the rest of the project for remaining old spellings, since more files change.

Tests should pin down four things. A sales module with a missing ConceptoTrans gets the ventas default message, and any other module gets the compras one. A failing item lookup becomes an inconsistency instead of an exception. Re-validating a production detail line replaces its earlier detail messages but keeps those from other groups. Adding a withholding twice leaves only the latest result.